PasiveBondReset.PasiveUpdate clutters its position math with casts that add nothing: a value already stored as a Vector4 is cast to Vector4 again, with extra parentheses. We want this code, like similar spots elsewhere, to read plainly while computing exactly the same bounds.

Right now PasiveUpdate casts the result of PTC.getPositionZero to Vector4 when it assigns pZero. It then wraps pZero in another Vector4 cast, with extra parentheses, before multiplying it by the matrix from BondsDebug.rotater. The second cast does nothing, since pZero is already declared as Vector4. The first cast is probably also redundant. If getPositionZero returns a Vector3, Unity's Vector3-to-Vector4 conversion is implicit, so dropping the explicit cast gives the same w of zero. I still need to check its declared return type, because a type with no implicit conversion would stop compiling.

I'm removing both casts and leaving the rest alone. That includes the division of the x, y and z components by lossyScale. The same cleanup is going into other scripts: float casts around orthographicSize and Screen.height, a double cast on MeshFilter, and a field renamed from sour to audioSource. For this method, a check should confirm that boundsTmp comes out the same as before for a transform that is rotated and scaled.